Gems earned or received during a round vanish. If gems are added to the saved total while a game is in progress, such as a gift or reward, the next scoring tick overwrites the total and those gems are lost. Separately, when the gift-bag threshold is reached and ads are turned off, the game stays paused with nothing to resume it. Both should work: gems kept, game resumed.

Right now GameStart captures initMoney from UserData.GetMoney(). Then, each time score/10 changes, AddScore writes UserData.SetMoney(initMoney + money). That treats the stored total as a pure function of the starting balance plus round earnings. Anything else that changes the balance mid-round, like a gift bag, is silently erased on the next tick. The fix is to stop overwriting the total. I'll add only the delta, this.score / 10 - money, through UserData.AddMoney, and only then update money. With that, initMoney has no purpose and goes away. I'm keeping the per-10-points rule: a score of 27 still means money is 2. I'm not adding one gem per crossing because score can jump by more than 10 in one call, so the delta handles multi-gem jumps correctly. A test should score across several tens with an external AddMoney in between and check the final total includes both.

The pause path has a gap. When GetGiftBagCount() is 3 or more and HasAds() is false, nothing calls Resume. I'll add an else branch that calls Instance.Resume() directly. It needs a check that the game resumes with ads disabled and still resumes after the ad callback when ads are on.